Several forms, including this one, still set their controls' edit modes with older names from the SOLRIFEN.UI.UserControls.ControlEditMode enum, such as DefaultModify and DefaultNew. The control library now uses a smaller, unified set of edit-mode values, so these forms need updating to build and open cleanly in the designer. The transaction-code picker and the two tip-number fields (SQL type and SQL text) must keep the behaviour of their current modes when creating or modifying a record.

In this form's designer code, qsTransCode has its EditMode set to ControlEditMode.DefaultModify. Both cobTipNumType and rtxtTipNumSql use ControlEditMode.DefaultNew. Related forms use still other spellings of the same idea: New, Edit, Add and ForceTypeInput. The enum appears to have been consolidated into two values. NewEdit is for controls that are editable only when a record is being created, and AnyEdit is for controls that are editable in both new and modify states. The old members are probably gone or on their way out, so every designer assignment has to move over.

My mapping follows what the other forms do. Creation-only modes (New, Add, DefaultNew) become NewEdit. Edit-style modes (Edit, ForceTypeInput, DefaultModify) become AnyEdit. So the two tip-number controls get NewEdit and qsTransCode gets AnyEdit. One point needs care. If DefaultModify used to mean modify-only, AnyEdit also opens the field in new mode. For a transaction code that is probably what we want, since it has to be entered when a record is created, but I should confirm it against how the form switches modes. I am keeping the change to the EditMode lines and leaving properties such as ErroCode and DisplayOnly as they are.

Any other forms that still use the old names need the same treatment. Part of that is already under way elsewhere, including the ValidType.Name → DefaultValidate switch. A check should open the form in both new and modify states. It should confirm that qsTransCode is editable in both states and that cobTipNumType and rtxtTipNumSql are editable only when creating a record. It should also confirm that the designer reloads the form without errors.